Resizing a tile collection from the top or left edge leaves the remaining tiles at their old row and column indices. After removing top rows, for example, tiles still claim rows past the new maximum, and lookups by position break. When the grid grows or shrinks on those edges, surviving tiles should shift to match the new positions.

The resize method works out a kept range of rows and columns and removes every key outside it. It never re-keys what stays. When `up` or `left` is set, rows or columns come off (or are added at) the start of the grid, so the surviving tiles should shift by the difference. Today they keep their old TileKey. MaximumRowIndex and MaximumColumnIndex then describe a grid that no longer matches the dictionary keys.

I'll work out the offsets first: newColumns minus NumberOfColumns when `left` is set, newRows minus NumberOfRows when `up` is set, otherwise zero. This has to happen before the maximum indices are updated, because the counts probably derive from them. The offset is negative when shrinking and positive when growing. After the removals, I'll move each kept tile and re-add it under its new key. Re-keying one tile at a time could collide with a key not yet moved, so I'll copy the values, clear the dictionary and add them back. I still need to confirm that Tile.Move takes the column offset first, then the row offset. A test should shrink and grow with `up` and `left` and check that each tile's TileKey and its lookup position agree.